PythonConditionAction.GetCustomDefinition builds its action definition once per process. Every later call returns that first definition and ignores the scope it is given. A caller that passes a new Python script scope therefore still gets conditions evaluated against the stale one. Each call should get a definition tied to the scope it passes.

The static _definition field is filled on the first call to GetCustomDefinition. After that the null check skips the construction block, so the scope argument is never consulted again. The doc comment on the field even says so. If the host resets or replaces its ScriptScope, say after reloading scripts, the repository keeps pointing at a definition bound to the old scope. Conditions then see stale variables.

The smallest fix keeps the cache and also rebuilds when _definition.Scope differs from the incoming scope. I am assuming PythonActionDefinition exposes that Scope property and that the construction block stores the scope there; both still need checking. The comparison is by reference, which is what we want: the same scope object reuses the cache, and a different instance rebuilds. A test should call the method twice with one scope and get the same instance, then call it with a second scope and get a new definition whose Scope is the second one. I also need to check whether re-registering in the Repository under the same "PythonCondition" name causes duplicates.